The Encryption class implements EncryptData and DecryptData with an AES-CBC format of its own, but nothing in the game encrypts data. Any caller would silently get output in a format nobody defined or relies on. These methods should fail loudly instead, and the class description should say this.

Today EncryptData builds an Aes through CreateAes, taking the key from the MD5 of the key string and using a zero IV. It runs EncryptCbc and returns Base64. DecryptData reverses that. None of this reflects a format the game actually uses. It only looks like a working contract, so a caller could write or read data that means nothing elsewhere. Keeping a plausible but made-up scheme is worse than having none. Each method should throw NotSupportedException, and CreateAes goes away. I will not replace it with another guessed cipher or return the input unchanged, because either one would hide misuse. The summary comment changes to say that only the hex MD5 of a string joined with a variable value is real.

The hash method stays as it is. I still need to check whether any code calls EncryptData or DecryptData. Such callers would now throw, which is the point, but they need to be found. A test should check that both methods throw NotSupportedException and that hashing still returns the same hex MD5.